The "the_end" level has nothing in it. Its builder is an empty method, so a run that clears the boss battle lands in an empty scene. There is no end comic, no ending gets recorded, and nothing leads back to headquarters.

The level should hold a working end comic. Each trigger pull turns one page. The comic plays its audio and story text for the current difficulty and shows the run's stats. At the end it records the ending and returns the player to headquarters. This is needed so the full end-of-game flow can run and be tested.

Right now `TheEnd(string name)` has an empty body. The other builders in `Levels` follow the same pattern: `Static(name, n)` makes a map, children are added with `BaseScene.Child` and `BaseScene.Text`, and the method ends with `map.gameObject.SetActive(true)`. The end level does none of that, so whatever arrives from the boss exit finds no `Comic` to drive. I'll build it with the same helpers, passing 8 to `Static`. What that second argument means for the end map still needs a look.

The `Comic` component needs a lot of wiring, and the fields it reads decide most of the layout. The pages child gets a `MeshRenderer` with a placeholder material and an `AnimatedTexture` with six columns, one per page. The six difficulty materials are plain public fields that differ only by name: Easy, Medium and Hard, each with a NoGore version. A small reflection loop over those names saves six near-identical lines. The cost is that a renamed field would fail at runtime, not at compile time. For a scene builder that the tests run anyway, I accept that. `StoryText` and `ContinuePrompt` come from `BaseScene.Text`. The stats object is created inactive and borrows the story text's `ASCIITextObject`, with a display string of difficulty, time, loop, kills, hits and score tokens. Per-difficulty story audio, a silence clip, page-turn and move clips, and three audio sources fill out the rest. A small helper generates numbered clip arrays. I give it a 2-second length so the audio has real duration. How `Comic` indexes story audio against six pages is probably fine with three clips each, but I still need to check that.

The comic is driven by animation events, so the book needs an `Animator` with a placeholder controller. Opening raises `PlayMoveAudio`, `PlayPageAudio`, `ShowText` and `SetReadyToTurnPage`. A page turn raises the page audio, the text and ready-to-turn. Closing raises move audio, then `SetFinished` at 0.9, then `SetReadyToTurnPage` at the end. The transitions are keyed on an `Open` bool and a `TurnPage` trigger. I'm inferring those names and the event method names from how `Comic` drives its animator, and I need to confirm them against it. A `NextLevelTrigger` targeting "map00_headquaters" handles the return. A `VoiceOver` child with per-difficulty clips covers narration.

Two fixes outside this file are needed for the flow to actually finish. First, `Comic` looks up `SteamVRWrapper` under the controllers with a plain `GetComponentInChildren`. That skips inactive objects, so the trigger is never seen when the wrapper sits on an inactive child. Passing `true` includes inactive children. Second, `GoBackToHQ` only updated the leaderboard when the current map *was* headquarters. Its own practice-area exclusion makes clear the intent is the opposite: update when the run ends outside HQ and outside practice. I'll flip that comparison and fix the comment to match.

Some ordering cases need care. `SetFinished` is raised at 0.9 of the closing state, before the final ready-to-turn event, so a trigger pull during closing shouldn't count as another turn. `ClosedEnd` is a looping terminal state, which keeps the animator from re-entering the opening. The stats text must stay inactive until `Comic` chooses to show it.

The test should enter the boss map, kill everything, walk to `EndExit`, and assert the map is "the_end". Then it pulls the right trigger six times, letting frames pass after each pull. After that it asserts the ending flag for the current difficulty is recorded, the player is back at headquarters, and `Engine.Exceptions` is empty. A companion test on death should check that pulling the left trigger at the continue prompt returns to HQ, resets the run time, and puts the score on the personal-best board. That covers the leaderboard condition change.